The signal settings that the Chromeleon LC driver hands back for a module's chromatogram, spectrum and aux traces are tagged with the old signal kinds, UVChromTrace, UVSpectrum and Auxtrace. The host now expects the general Chromatogram, Spectrum and Aux kinds. I want every channel type reported under the kind the host uses, so that each signal gets classified and routed correctly.

Right now the three loops that build SignalSettingsFromUC entries call the constructor with SignalType.UVChromTrace for each chromatogram trace, SignalType.UVSpectrum for each spectrum trace and SignalType.Auxtrace for each aux trace. Each entry also carries the signal ID taken from info.SignalID, the module ID, the index, the trace name and the axis titles. Those UV-specific names no longer match the kinds the host reads. Part of the same effort makes the trace-info helpers implement IUCTraceInfoEx, so that SignalID and SignalIndex reach the host, and the type tag needs to be in step with that. The simplest fix is to pass SignalType.Chromatogram, SignalType.Spectrum and SignalType.Aux. I'm not adding any mapping layer, because the constructors already take the type directly and none of the other arguments change.

I still need to search the project for any other places that compare against the old enum values, such as consumers of SignalSettingsFromUC or any serialization of SignalType. If the old members get retired, those places would break or silently stop matching. A test should build the settings for a module that has one trace of each kind and assert that the entries come back as Chromatogram, Spectrum and Aux. It should also check that each entry keeps its signal ID and index.